Pages that host the floating input fields listen to each field's own Focused and Unfocused events, but these never fire when the user taps into or leaves the inner input. The field's focus state should follow its input's, so that page-level focus handling works.

Right now the constructor of FloatingContentView only subscribes to Input.Unfocused, and only to run Reevaluate. The focus events belong to the inner Entry-like view. The wrapping ContentView never receives focus itself, so its IsFocused stays false. Its own Focused and Unfocused events therefore never fire, even though pages subscribe to them. That is the cause.

I'll mirror the input's focus onto the wrapper. On Input.Focused and Input.Unfocused I set the read-only IsFocusedPropertyKey through IVisualElementController.SetValueFromRenderer. That is the route the framework uses, so the wrapper's IsFocused changes and its Focused/Unfocused events should probably be raised from that change. The other route, calling Focus() on the wrapper or re-raising events by hand, either doesn't apply to a layout or can't be done from outside the class. On unfocus I clear the flag before awaiting Reevaluate, so listeners see the state change before validation runs. Subclasses that pass different input views should all benefit. I still need to check whether any page was working around the missing events. A test should confirm that focusing the input fires the field's Focused event, and that unfocusing fires Unfocused and still reevaluates.